Some local variable names are misleading. In a catch block, the result of `ExceptionManager.checkExceptionCaught` sits in `okException`, yet it holds an error category, not an "ok" flag. The chart code uses "local port" names for address values. Rename these so the code reads truthfully, with no change in behaviour.

In this catch block, `checkExceptionCaught` returns a category string, and the existing comment says so. The code then compares it against "connectionexception" and "connectiontimeout". On a dropped connection it calls `logoutRestartForm(true, false)`. On a timeout it sets `Utility.IBMiConnection` to null. Storing that category in `okException` suggests a success marker, which is the opposite of what it holds. I'll call it `exceptionType` and touch nothing else, so both comparisons and both branches stay as they are.

The same cleanup applies in the chart code. There `sLocalPort` actually reads `remote_address`, and `lLocalPort` reads `local_address`. They become `remoteAddress`, `localAddresses` and `distinctLocalAddresses`, and every use inside those methods is renamed too so nothing still refers to an old name. This is purely a rename, so there is no new logic to test. A build plus a quick run through the timeout and dropped-connection paths should be enough to confirm both are handled as before.